Loading page orientation fails with a cast exception when the value's source collection holds items other than image sources, or when a source's parent instance is not an image source instance. Orientation loading, and its error message, should handle these cases without crashing.

Right now the orientation code picks the page's source by indexing straight into Value.Sources and casting the result to ImageSource. If that collection mixes in other kinds of sources, the cast throws. Even when it doesn't throw, the index counts every source, not just the image ones. I'll take the page-th item among only the ImageSource entries with OfType<ImageSource>().ElementAt(page). That way the index lines up with image pages and non-image entries are skipped. A page number past the number of image sources still throws from ElementAt, which is probably fine, because the old indexer threw for out-of-range pages too.

GetOrientationErrorMessage has the same hard cast on source.Instance.ParentInstance to ImageSourceInstance. It runs on the failure path, so a crash there hides the real error. I'll use an "as" cast and fall back to source.Id when the parent isn't an ImageSourceInstance or is null.

Tests should cover a mixed Sources collection, checking that the right image is chosen for a given page, and an error message for a source whose parent is a different instance type.